When province data is read through Select or SelectAll on a connection the caller passes in, the data reader stays open after the method returns. The next command on that shared connection, or in that transaction, fails because a reader is still attached. Both methods should release their reader before handing the connection back, and their doc comments should say so.

Today Select and SelectAll execute usp_ProvinceSelect (or its list counterpart), read the rows into ProvinceModel objects and then call DpaConnectionManager.CloseConnection with sqlTran. The reader itself is never closed. The doc comments even record this, saying a caller's shared connection "still has an open reader afterward." When the caller supplied sqlcon, CloseConnection probably leaves that connection open for further use. A SqlConnection without MARS allows only one open reader, so the next command on that connection fails. The fix is to close iDataReader right after reading and before CloseConnection, in both methods. I'm choosing an explicit Close over restructuring into using blocks so each method keeps its current shape. A using block would also cover exceptions thrown during ConvertDataRowToObject. The explicit call does not, so that path still deserves a look.

The no-row case in Select also has to close the reader. The close sits after the if, so it runs either way. I also rewrite both summaries to state the new behavior. A test should pass one connection and transaction, call Select for a missing and an existing ID, then SelectAll. It should then run another command on the same connection and confirm it succeeds.